In the folder-browser handler of the view model, the drive information object is held in a one-letter variable named `t`, which makes the code that builds the `Drive` hard to read. Give it a descriptive name so it is clear what it holds. Behaviour must stay exactly the same.

When the user confirms the folder dialog, the handler creates a System.IO.DriveInfo from the root of the selected path and stores it in `t`. It then reads VolumeLabel, TotalSize and TotalFreeSpace from that object to fill a new Drive, and adds the Drive to Volumes. Nothing here is broken, but a reader has to trace `t` back to its declaration to see what each field comes from. I will rename it to `driveInfo`. That name matches the type and reads naturally beside the Drive `d` it feeds. Other cryptic names in the project, such as `r`, `s` and `driveletter`, are getting the same kind of cleanup.

Only the declaration and the three property reads use `t`, so they are all that needs to change. `d`, VolumeName and DriveLetter stay as they are, and Path.GetPathRoot is still called twice. Because this is a pure rename, no new test is needed. The project only needs to compile, and picking a folder should still add a Drive with the same label and space values.